The URL decoding code in the java.net namespace reuses one byte array variable, `bSpace`, for two unrelated jobs. It first holds the encoded bytes of a space, and later holds the bytes of each ordinary character as it is encoded. The string built from it has the vague name `str`. This makes the decoder harder to read and maintain. Please give these variables names that match their purpose, with no change in behaviour.

The decoder first encodes a single space with the requested encoding. It builds a string of "%XX" escapes from those bytes and replaces every '+' in the input with it. Then it walks the string, and for characters that are not escapes it encodes each one through the stateful `encoder` and writes the result to the memory stream. Both steps store their bytes in `bSpace`. In the second step that name is wrong, because the array holds whatever character is being encoded. The escape string is called `str`, which says nothing about what it holds.

I am renaming `str` to `escapedSpace` and `bSpace` to a general `bytes`. I am keeping one shared array rather than splitting it in two. The later assignment already makes a new array for each character, so a generic name fits both uses and keeps the code as it is. The rename must cover every use of each variable: the loop bound, the hex formatting, the `Replace` call, and the `GetByteCount`, `GetBytes` and `Write` calls. This is a pure rename. A test only needs to confirm that existing decoding still behaves the same, for example that '+' still decodes to a space in UTF-8 and that surrogate pairs still combine.